The character controller scripts use meaningless names for their coroutines: the facing flip is `XOOay1`/`XOOay2`, and the delayed skill-2 spawn is `ski2` here and `SKK2` elsewhere. This makes the enemy and player logic hard to read and maintain. I want these renamed consistently across all character scripts to say what they do, with no change in gameplay behaviour.

In Update, MadaraEne compares its x position with `plaa`. If it is to the right of the target it starts `XOOay1`, which waits 0.5 seconds and then sets a negative x scale (-2.2, 2.4, 1). Otherwise it starts `XOOay2`, which sets the positive scale. So the first turns the sprite to face left, probably, and the second turns it to face right. `ski2` runs after the "skil2" trigger: it waits 0.1 seconds and instantiates `skil2` at `cek2`. The names say nothing, and the same pattern is copied into MadarPla, ShiS2e, ShisuPlaa, ItachiiiPla, PainnEn and DanzPlaa, sometimes spelled `SKK2`. I'll rename them to describe the turn direction and the skill effect, and use the same names in every script. PainnEn's `ski3` gets the matching skill-3 name.

This is a pure rename. Delays, scale values and the coroutine started every frame all stay exactly as they are. ShisuPlaa starts its coroutines by string, so those literals must change too, or the call silently finds nothing. I still need to search for other string references, such as Invoke or animation events, that use the old names. To verify, I'd check that facing still flips 0.5 seconds after crossing the target's x, and that skill 2 still spawns after the same delay.